The older item settings window, W_ItemSetting, no longer builds against the current MediaItem model. It still uses the item's old media-type field, the old text-effect enum and field names, and an icon comparison to spot text items. It also calls the item's description refresh, which items keep private, and it relies on a colour picker that is not in the project. The window should compile again and behave as before. It should show the right setting blocks for the selected items, load and save text effects, speed, duration and colours, and refresh each item's description after saving.

Right now W_ItemSetting sorts the selected items by reading m.mMediaType. It does this to decide which blocks to show, to merge durations per type, to pick the fitting type, and to route the save. Text settings use the MediaItem.TextEffect enum and the m.txtEffect field, and text items are recognised by m.Type == CommonInfo.iconTXT. MediaItem now exposes the media type as Type, typed as MediaItem.MediaType, and the effect as a TextEffect property of type MediaItem.TextEffectType. So the old names either no longer exist or now mean something else, and the window does not compile.

I could add forwarding members to MediaItem, such as an mMediaType getter or a nested TextEffect alias, so the window compiles untouched. I don't want that. It leaves two names for the same state, and TextEffect cannot be both a property and a nested enum name on the same class. Moving the window onto the current names is the cleaner route: Type for the media type, TextEffectType for the enum, TextEffect for the property. I'll do this everywhere the window touches them. That covers the TXT_Parameters struct, the defaults, the merge loops, the load switch, GetTextAffect, the save switch and UpdateTxtParameters.

The text check needs the most care. It used to compare Type with an icon constant, and Type now holds a MediaType value, so the comparison has to become m.Type == MediaItem.MediaType.Text. With that, text detection uses the same test as every other block. The load mapping must stay exactly as it is. Crawl selects index 0 and raises cbx_TxtEffect_SelectionChanged, which creates the speed or duration controls. ScrollUp selects 1, NoneEffect selects 2, and the latter two copy m.Duration. On save, GetTextAffect maps 0, 1 and 2 back to Crawl, ScrollUp and NoneEffect, and any other index falls back to NoneEffect. For Crawl, UpdateTxtParameters still stores the speed and writes "N/A" as the duration.

Other files need changes too. UpdateTxtParameters and the neighbouring update calls finish with t.UpdateDescription(), which MediaItem keeps private, so it has to become public. The window also opens a colour dialog with a starting colour, an owner and a selected colour. I'll supply a small class that wraps the Windows colour dialog with solid colours only. It should return true with SelectedColor set on OK and false on cancel, leaving the colour unchanged. When an owner window is given, it parents the dialog to that window's handle and releases the handle afterwards. The file also refers to DeviceType, which is probably ambiguous once the Panda namespace is in scope. I'll alias it to ZennoLix.Panda.DeviceType, though the places that use it still need a look to confirm that is the intended type.

Mixed selections are the edge cases. In the merge loops an empty duration or a FittingType of None still means "nothing seen yet or values differ". Only the field being read changes, so that behaviour should hold. With several text items, the colour and effect come from the ones iterated, exactly as they do now.

A test should open the window with image, video, PowerPoint and text items in different mixes and check which blocks appear. It should load a text item with each of the three effects and check the selected index plus the speed or duration shown. It should save each combo index, including an out-of-range one, and check the resulting TextEffect and Duration ("N/A" for Crawl). It should also confirm that the description is refreshed after saving. For the colour picker, it should check that cancelling leaves the label colours untouched.